The PDF converter for AutoCAD drawings should keep compiling and keep working in the CAD library's geometry now that the platform has its own geometry types with the same names (Bounds2D, Bounds3D, Point3D, Size2D). Otherwise these names become ambiguous or bind to the wrong type.

The converter brings in WW.Math and the platform's own namespaces through file-level using directives, and it calls Bounds2D, Bounds3D, Point3D and Size2D by their bare names. With platform types of the same names now reachable, those names are probably ambiguous here, or resolve to the platform's types while the WW APIs expect WW.Math ones. The other drawing classes fix this by writing WW.Math.Bounds3D and WW.Math.Point3D in full, but they only touch a few spots. This converter uses these types all through its page and bounds math, so I'd rather put aliases inside the namespace block. Those are looked up before the file-level usings, so the bare names keep their WW.Math meaning and the body stays readable. I'll add a short comment saying why the aliases are there.

I'm also dropping the WW.Cad.Drawing.GDI using, since nothing in the file probably still needs it. That needs confirming with a build. The main check is that the file compiles with no ambiguity errors. A converted PDF's page size and model bounds should come out the same as they do today.